When the player holds the TripleSunflower or PotatoFortress card and hovers over the lawn, the translucent preview copy runs its real behaviour: it produces sun or acts like a planted plant. Previews should be inert, the way held Potatomine previews already are. Otherwise money and game state change before anything is planted.

In Planted, there are two places that create a preview: the previewObject made when a card is picked up, and the hoverPreviewObject shown over a square. In both, the code switches off behaviour scripts on the instantiated prefab, Potatomine among them, so the ghost never acts. The newer plant types TripleSunflower and PotatoFortress were never added to those checks. Their scripts stay enabled on the preview, so a held triple sunflower probably keeps generating sun and a held fortress runs its logic.

I'll follow the existing pattern: a null-checked GetComponent, then enabled = false for each of the two new components, in both places. A generic disable-all-MonoBehaviours pass would be tidier, but it could also switch off scripts that the preview still needs, so I'll keep the explicit list. A test should hold TripleSunflower over a square for a while, check that currentMoney stays at its starting value, then right-click, press PotatoFortress and check that nothing gets planted.